When a pooled terrain level comes back into use after the player killed people on it, those people keep the state they were left in: the collider is solid instead of a trigger, and position and rotation stay wherever they ended up. Broken objects are already reset on reuse. Killed people should be reset the same way, so that every recycled level starts out clean.

In OnEnable, TerrainLevel walks its destructible objects and calls Reset() once if any of them is not IsReset. Killed people are never checked, and KillablePeople has no flag saying whether it still needs resetting. Its kill path sets _alive false and makes the collider solid. Only its reset restores the trigger, localPosition and localRotation. I could key the check off _alive, but it is private, and I don't know where it is set back. A public IsReset, matching DestructibleObject's convention, is clearer. I set it false in the kill path and true at the end of its reset.

TerrainLevel then gets a second loop over _people. It calls Reset() and breaks on the first person that is not reset. If a broken object already triggered Reset(), that call probably resets the people as well, so the extra call is harmless, though I should check that Reset() really covers _people. The test should start a session with Stats.Power at 0, run long enough for a person on the first terrain piece to be killed and the level recycled, and then assert that its collider is a trigger again.